The skill-button setup in GameMgr is hard to read because its local variable names are misleading. The locked-image locals end in a stray "26". The cooldown-text locals are named "EffectSec" even though they hold the "CoolDownSec" text objects. The teleport block spells "Skill" as "Shill". Anyone reading or extending this setup code can easily confuse the effect-timer text with the cooldown-timer text. The names should match the objects they refer to and follow one consistent spelling. Runtime behaviour must stay exactly the same.

The initialisation code in GameMgr sets up each skill button in turn: Bomb, Dash, CriticalAttack, BerserkerShot, WarSong, Transform, FireBall, Avatar, HiddenArt, CoinMissile, Teleport and StealDiamonds. Each block finds the button by its scene name and assigns a click sound, except FireBall, which calls OffSeClick instead. If the skill's LV is 0, it swaps the button's Image sprite for SkillMgr.sprLocked and disables the ButtonObj. Otherwise, when the skill is active, it turns on a child text: the effect-seconds text for status 1 and the cooldown-seconds text for status 2. All of these lookups go through GameObject.Find and transform.Find with literal names such as "TextBombCoolDownSec".

The problem lies only in the local variable names. The locked-image locals are called _ImageSkillBomb26, _ImageSkillDash26 and so on, and the trailing 26 has no meaning I can tie to anything; its purpose is unclear. In every status-2 branch the local is named _textSkillXEffectSec even though it holds the object found as "TextXCoolDownSec". That reads as if the code were enabling the effect timer when it is really enabling the cooldown timer. The teleport block also uses "Shill" in _buttonShillTeleport, _ImageShillTeleport26 and both _textShillTeleportEffectSec locals. In that block the same name is used for the effect text in one branch and the cooldown text in the other. This compiles because the names live in separate scopes, but it is confusing to read.

My plan is a pure rename of locals. I will drop the 26 suffix, call each status-2 local _textSkillXCoolDownSec, and replace Shill with Skill throughout the teleport block. The status-1 teleport local keeps EffectSec as its suffix, since it really does find TextTeleportEffectSec. I am not touching the string literals passed to Find, because those must match object names in the scene, and changing them would silently break the lookups. I also considered folding the twelve near-identical blocks into a loop or helper driven by a skill-name table. That would remove the copy-paste that produced these naming slips. However, each block reads a distinct saveData field, such as BombLV or BombStatus, and FireBall calls OffSeClick instead of SetSeClick. That refactor is larger and riskier than the cleanup asked for, so I am leaving the structure alone.

I need to check scoping. Each renamed local is declared inside its own if or else-if block. A new name like _ImageSkillBomb must not clash with anything in the enclosing method scope, because C# forbids a nested local from shadowing an outer local of the same name. The button locals are named _buttonSkillBomb and so on, which differ from _ImageSkillBomb, so that looks fine. I still need to confirm that the enclosing method declares no other local or parameter with the new names. Renaming _buttonShillTeleport to _buttonSkillTeleport needs the same check. The two teleport text locals end up with different names, which removes the earlier overlap.

Nothing outside this method should need to change, since only locals are renamed and none escape the method. It is still worth searching the project for "Shill" to catch any remaining misspelling elsewhere. Any such finding should be a separate decision, because field or serialized names could be tied to scene or save data.

There is little to test beyond compiling and confirming identical behaviour. A scene check should cover each skill with LV 0, which should show the locked sprite and a disabled button. It should also cover status 1, which should show the effect text, and status 2, which should show the cooldown text and not the effect text, with teleport checked in particular.